Several institution screens misbehave. A plain link can accept a pending organism registration. Editing an organism overwrites its state and registering user, and invalid or non-postulant edits fail instead of re-showing the form or confirming the save. A postulant without an institution gets an error on their profile instead of the creation form. Institution-award edits save with no award chosen, an empty upload leads to a broken page, and one postulant can overwrite another's institution. The wanted outcome: acceptance needs a real form submission, edits keep stored state and ownership, and bad input re-shows the form. The tests should cover all of this.

Today the tests only check that a GET to AceptarOrganismo returns "emailEnviado", so they lock in the behaviour I want to drop. Accepting a registration sends emails and marks the Organismo as ACEPTADA. I am making that action POST-only with an antiforgery token. The test needs two parts. First, a plain GET must leave the RegistroOrganismoes row in PENDIENTE-VALIDACION. Second, a proper submission through c.Enviar must return "emailEnviado". I expect Enviar to load the RegistroOrganismo page for the token and then post to the action, but I should check its details. The existing assertions on the Organismo row, ACEPTADA with the RNC and FuncionarioID, and on the two "registrada correctamente" emails stay as they are.

The edit page for a registration will also put the organism in ViewBag.organismo. I want the test to pin that the RNC field itself is rendered with the stored value, not just that the value appears somewhere on the page. So I check for the name="RNC" type="text" value=… fragment on the page I already fetch, and I keep the looser check next to it.

The organism edit POST is the larger change. The form does not carry Estado or UsuarioID, so a save today probably blanks them. I plan to reload the stored Organismo and copy both fields across before GuardarInstitucionPublica, falling back to the posted object when nothing is stored. The test goes after the rejection path, so the organism is RECHAZADA. A valid edit with name, RNC and email must answer "guardado" and leave the row as "Editado …|RECHAZADA". Since this organism has no InstitucionPostulante, the old code would dereference null. Redirecting to Index with mensaje "guardado" covers that. An invalid post now has an else branch that refills the dropdowns and returns the view. In my test that post has no RNC or email and a non-numeric ClasificacionSecotrSaludID. The re-shown page should still show "Malo …" in a value attribute, which probably comes from the attempted values held in ModelState.

For InstitucionPremio, Perfil with an id looks up by UserID and then dereferences the result. A fresh postulant with no institution gets a null. I redirect to CrearNuevaInstituciónPremio instead, and the test checks the profile response contains the award description. EditarInstitucionPremio currently calls ModelState.Clear() before testing IsValid, so validation never applies. Removing that means a post without PremioID must store nothing, and the test asserts no row with that name exists.

There is also an edge case in the upload loop. When InstitucionPremioID is 0, the folder-check redirects point at EditarInstitucionPremio with an unusable id. They should go back to the creation page. The else branch that runs for an empty file probably needs the same treatment, though I still need to confirm that. A zero-byte vacio.pdf post should land on a page that lists the award.

Last is ownership. I check the stored record's UserID against the current user and send anyone else to Account/Inactivo. The test makes a second postulant client, posts a rename for the first user's record, and asserts that both Nombre and UserID are unchanged. To do that, the first Sesion call has to keep the returned user id.